When several electronic payment submittals arrive at once, the limit of five active submittal monitors is not reliably enforced. Callers can get past the busy check together, so more monitors pile up than allowed. The busy message should reliably appear once five monitors remain.

The method prunes finished monitors from `_monitors` inside an enclosing block, probably a lock on the shared list. That block closes right after the prune. The check for five monitors and the creation and `_monitors.Add` of a new `LedgerEntrySubmittalMonitor` happen after it closes. Two callers can each see four, and each add one. The list then reaches six. Because the test is `_monitors.Count == 5`, not `>= 5`, a list that has passed five no longer returns the busy message at all. The add itself may also race with another caller's prune.

I plan to close the block after the add, so prune, check and add happen as one unit. I'm leaving `monitor.Submit` outside it, since the submit may take a while and should not keep other callers waiting. The busy return now happens inside the block, which is fine. A test should run several submittals at once and check that no more than five monitors are ever held and that the extra callers get the busy message.